When the Detalhar Tubos flow arrows are placed, they follow the direction each pipe was drawn in rather than the flow the pipe network resolves (pump → pipe → fixture). Pipes drawn against the real flow get the wrong arrow. The arrows should follow the network's flow.

Right now the routine that reads the flow settings (TUBO_FLUXO_REDE, TUBO_FLUXO_GRAVIDADE and so on) always replaces _fluxoMontante with a new empty dictionary and zeroes the counters. Only then does it return early when _doc or _view is null. It is also called while the flags are loaded, before any view exists, so it leaves an empty but non-null map behind. The code that uses the map probably builds the network lazily when the map is null. If so, it takes the empty map as "already built", never walks the network, and every pipe falls back to its drawn orientation. That still needs a check against the consumer.

My fix is to check for a missing doc or view first, set _fluxoMontante to null and return, so the first real use builds the map. In that early path the counters are left alone; they are still reset whenever the map is actually built. I won't switch the consumer to test Count == 0 instead. An empty map is a legitimate result when TUBO_FLUXO_REDE is off or the view has no pipes, and that check would rebuild on every call. With the network option off, the map still ends up empty on purpose.

A test should draw two pipes in the same direction, put the pump on opposite ends, and expect opposite arrow types on the two pipes.